When a change case is stored, history gets duplicate rows. A commodity that has a staged replacement is archived twice: once plainly, and once carrying its change summary. Every stored price that the staged prices replace is also archived twice. History should hold exactly one row per old version. Priced and listed-but-unstaged rows still need their single copy, and new prices get none. Separately, a case with no staged commodity, such as one that only carries a multi-goods row, fails to store. It should complete and store everything else in the case.

Storing a case starts with one bulk insert. It copies into SELLER_HISTORY.T_SELLERCOMMODITY every storage commodity whose id appears in the case's T_MODIFYFROMSTORAGE rows tagged T_SELLERCOMMODITY. After that, the per-commodity loop archives the staged commodities again, this time with the dated change note in COMMODITY_DESC. A commodity with a staged row therefore ends up in history twice. One row keeps the old description ("旧版") and the other has the note. The tests currently accept this: one expects 2 rows with "旧版", and another looks up the noted row by excluding "旧版". Prices follow the same pattern. The loop over the running prices archives the matched storage prices one by one. Then a blanket insert copies every storage price of the commodity again, which is why the price tests expect 2 history rows each for 9031 and 9032.

The second problem is the empty case. _ScIds in one plugin and COMMODITY_IDs in another are built by concatenation. If nothing is staged, the string is empty, and "IN ()" is invalid SQL. A case holding only a multi-goods row therefore cannot be stored.

I want to keep the loop's per-row archive, because it is the copy that carries the description, the dated note for commodities and probably ROLEPRICE_DESC for prices. So I narrow the bulk copies rather than drop the loop. The commodity bulk insert gains a NOT EXISTS against SELLER_RUNNING.T_SELLERCOMMODITY by id. It then covers only listed commodities with no staged row, which the loop never reaches. The price bulk insert, in each plugin that has it, gains a NOT EXISTS against SELLER_RUNNING.T_ROLEPRICE on ROLEPRICE_ID and SELLERCOMMODITY_ID. It then archives only the storage prices that the loop probably did not match. I still need to check that the loop's matching is exactly on those keys in every plugin, so the two sets don't overlap or leave a gap. Deleting the duplicates afterwards would also work, but it is clumsier and would have to decide which copy to keep. The commodity NOT EXISTS checks the running table as a whole, not just this case. I should confirm that staged rows belong only to the case at hand.

For the empty case, I guard the delete, ADDTIME stamp and insert on _ScIds in one plugin, and the ADDTIME update on COMMODITY_IDs in the other. The rest of the store, including multi-goods and T_MODIFYFROMSTORAGE, should still run. The same change applies to all the plugins that share this price-archiving pattern, so their comments should describe the new split.

Edge cases are where the exclusions matter. A storage price with no running counterpart must still reach history exactly once, and a new running price (9033) must leave no history. A commodity that is listed in the case but has no staged row must still be archived once.

The tests should pin this down. StagePriceCase gains storage price 9034 with no running price. AssertPricesReplaced expects one history row each for 9031, 9032 and 9034, and three history rows for the commodity in total. The commodity-change test lists 9022 in storage without staging it. It expects one history row for each commodity, with the note found by id and old name. The other test expects one "旧版" row instead of two. A new theory over types 500210 and 500300 stages only a multi-goods row and asserts that Store succeeds. It checks that the multi-goods row lands in storage only for 500300, and that the tracking row and process instance are stored in both.